The "Mail Headers..." view of a decoded message shows only the message's own header fields. The body's Content-* fields (Content-Type, boundary and the like) are left out. The view should show the header exactly as sent, meaning everything before the first blank line of the raw message, so users see what the servers actually received.

Right now MessageStream.Header and the part's Header both build their text by writing a HeaderList through HeaderText. For a MimeMessage, that list lacks the Content-* fields, which MimeKit keeps on the body entity. So the header a user sees is not the one in the raw message. I could try to merge the message headers with the body headers. A simpler and more faithful route is to encode the whole entity and take everything up to the first "\r\n\r\n", keeping one CRLF. If there is no blank line, I return the whole text. I'll pull the MemoryStream-plus-UTF8 step out of ToString into a shared Encode helper taking an Action<Stream>. The part's Header can then encode the part with Format, and the part's content fallback can use it too. That fallback currently decodes as ASCII and would switch to UTF-8.

The existing test only checks that "Subject: Quarterly figures" appears somewhere in the output. It should be tightened to require exact equality with the prefix of Eml up to and including the CRLF before the first blank line. That pins down both the field set and the ordering.